The main window offers no way to change the interface language while the program is running. Users should be able to open a language menu on the ribbon that lists every shipped language, with the current one checked. Picking one, such as Polish, should immediately translate the ribbon and the start screen and remember the choice for the next start. Picking English should bring the English texts back. This matters because Polish users otherwise get a window they cannot switch to their own language. The behaviour also needs a test so it does not quietly break.

The existing start-chain test does everything inline in one method. It sets `Program.katalogEXE` and follows `Program.Main`'s steps through settings, database, language and registration. It then shows `Program.mainForm`, pumps `Application.DoEvents`, checks the demo title and the start screen, and in a `finally` closes and disposes the form and `Program.bazaDanych`. A language-menu test needs exactly the same shown window and the same teardown. Copying that setup would leave two chains to keep in step with `Program.Main`. So I'm lifting the setup and teardown into a private helper, `NaOknieGlownym`, that takes an action and runs it on the shown window. The old test becomes a call that passes its assertions in unchanged.

The language menu lives in private members of `MainFormClass`: the `contextMenuJezyk` context menu and the `LangItem_Click` handler. The ribbon button I check is `buttonMierniki`. I don't want to widen their visibility just for a test, so I reach them by reflection. A small `Pole` helper reads a non-public instance field, and `LangItem_Click` is invoked with the menu item itself as the sender. That mirrors how the real click arrives, because the handler presumably decides the language from the sender's text.

`LoadAndSetLangInterface` clears and rebuilds the menu items whenever it runs. An item I grabbed before a click may therefore no longer be in the menu afterwards. So the lookup is a function that fetches the menu afresh each time and picks the single item with the wanted text. The `Checked` assertion after switching to Polish uses that fresh lookup. The start screen, by contrast, is fetched once as `Controls["startControlClass"]` before any click. That pins the expectation that switching relabels the existing start screen in place rather than replacing it. If the window ever swaps the control, this test will say so.

For expected texts I don't hard-code strings. I load the Polish and English files through `myLang3` and `langSource.PathToLangXML`, then compare `ReadString` results against `buttonMierniki`'s `TextLine1` and the start screen's `buttonNew`. One trap is that if both files happened to carry the same text for a key, the round trip would pass while proving nothing. So after going back to English I assert that the ribbon text no longer equals the Polish one. I also check that `userProgramSetting.interfaceLang` becomes "Polish", which covers the "remember the choice" part.

That stored setting is user state on the shared database object, and I don't want it leaking into other tests or the next start. I save `interfaceLang` before clicking and restore it in an inner `finally`, which runs before the helper's outer teardown disposes the database. I'm not asserting the stored value after switching back to English. The round trip is about texts, and the restore makes the end state well-defined either way.

The test uses `Cast` and `Single` over the menu items, so the file needs `System.Linq`. The production side has to provide the things the test depends on: the language menu and its click handler, the ribbon texts keyed by `Tag`, and the start screen reloading its own texts. The language files probably also need entries for `buttonMierniki` and `startControlClass`/`buttonNew` in both languages; I should confirm they exist.